The dynamic controls overlay holds on to every ComponentGui it has ever set up. When a player leaves a world for another, the old GUI and everything it references stay in memory for the rest of the session. GUIs that are no longer used should be freed.

Right now DynamicControls keeps a static Dictionary from ComponentGui to State. That map has two jobs. It guards the per-frame setup so the overlay is built only once per GUI, and it holds that GUI's move widgets. Because the dictionary is static and has strong keys, any GUI that ever got an overlay stays reachable for good. Its State also holds widgets from that GUI's tree, so the whole tree stays alive too. I could remove entries when a world unloads, but I'd need a reliable unload hook for every path out of a world. A ConditionalWeakTable avoids needing one. Its keys are weak, and each value lives only as long as its key. The State references its own GUI's widgets, but that does not keep the key alive.

ConditionalWeakTable has no ContainsKey, so the guard changes to TryGetValue with a discarded out. Any other place that uses States, such as inserting with the indexer or Add, or iterating it during unload, still needs a look, because the table's API differs from a dictionary's. The test should run a GUI through one frame and drop it, using a non-inlined helper so no local keeps it alive. After a forced GC, a WeakReference to that GUI should be dead.